When a patient monitoring program has no device links, the Add link keeps a stale context menu from an earlier refresh, or has none at all. With no menu, clicking Add crashes. Each refresh also leaves the replaced menu undisposed. After a refresh, the label should always show that program's current menu, which is empty when there are no links, and old menus should be released.

Each refresh builds a new ContextMenuStrip with one item per typed PATIENT_MONITORING_PROGRAM_DEVICE_LINK. The assignment to AddLinkLabel.ContextMenuStrip sits inside the foreach, so it only runs when the loop has at least one iteration. With zero device links the label keeps whatever menu it had, or stays null, and AddLinkLabel_MouseClick then fails on the null menu. I'll move the assignment after the loop so the label always gets the fresh menu, possibly empty. That beats adding a null check in the click handler, because the label would still be showing a stale menu.

The replaced strips are never disposed either, so each refresh leaks a menu. I'll capture the old strip before building the new one and dispose it, skipping null and the case where it is the same object. The refresh may be triggered from AddMeasureContextMenuButton_Click while the old menu is still raising its item click. So when the handle exists I defer disposal with BeginInvoke; without a handle I dispose it directly. A test should pin down that a refresh with no device links leaves a non-null, empty menu, and that refreshing from within a menu item click does not throw.